The company occupational-health medical fitness opinion ("orvosi alkalmassági vélemény") should be able to print the employee's registry number (törzsszám), which is entered on the employee's master card (Törzskarton). Today, when the global print option for this ID is switched on, the number does not appear on the printed opinion. Employers and reviewers need it to match the opinion to the right worker. The wanted outcome: with the option on, the printed opinion carries a line "A dolgozó törzsszáma: <number>", and the existing opinion content and the master card printout stay as they are.

The current test builds an employee "Kiss Éva" at "Gyár Kft.", fills in a complaints sheet, records a NEM ALKALMAS opinion with "Szédülés", and prints it with the OPT2 answer. It checks the name, TAJ number, employer, verdict and reason in the printed text. It never sets a registry number and never turns on App.GlobalOptions.PrintMvallID. So the path where the opinion prints the törzsszám has no coverage, and the number is probably not being pulled from the employee's workplace record into the opinion template.

Before printing, I need real data to exist. The number lives in the DOLGMUNKAHELY panel's TORZSSZAM field on the master card. So the test first opens the master card through "Btn02", presses BtnEdit, sets TORZSSZAM to "TP-4471", saves and closes it. Later in the test the master card is opened again for its own printout, so I reuse the variable there instead of declaring a new one. The print code should read the value from the stored record rather than from any open form, since the master card is already closed when the opinion is printed.

PrintMvallID is a global option, so I switch it on just before BtnPrint and back off right after, the same way PrintAlkVizsg is reset. That keeps other tests from seeing the change. The test should check that "A dolgozó törzsszáma: TP-4471" appears alongside the existing expected strings, and that the master card printout still shows "Kiss Éva" and "222 222 220". One case still needs a look: an employee with an empty TORZSSZAM while the option is on. The opinion should probably skip the line rather than print an empty label.